The schema lookup in this UI code builds its own FDO describe-schema command from the session's raw connection. It should fetch the schema the way a session offers, so the UI stops reaching into connection and command plumbing and leans on fewer FDO namespaces.

Right now the method takes `source.StartSession().Connection`, casts the result of `CreateCommand(CommandType.CommandType_DescribeSchema)` to `IDescribeSchema` and calls `Execute()`. The whole call sits in a try that catches `OSGeo.FDO.Common.Exception`. That is low-level command plumbing living in UI code, and it forces imports of `OSGeo.FDO.Commands`, `OSGeo.FDO.Commands.Schema` and `OSGeo.FDO.Connections` for this one spot. I want the session to answer the question itself with `DescribeSchema()`. Then the method is one line and those three usings go away, leaving only `OSGeo.FDO.Schema`.

I'm relying on the session's `DescribeSchema()` to return the same schema collection and to throw the same FDO exceptions. If it does, the existing catch still applies and callers see no difference. That is worth a look, and it is what a test should pin down: a feature source gives back its schema, and a failing source still reaches the catch. The same cleanup habit shows up elsewhere. The layer-by-handle lookup gets shared through `AcMapCalculationHelper.Layer` instead of being duplicated.